When I confirm the settings, the default logging organisation contact information I entered is not saved, while the key figure settings are. My typed user and organisation details should persist like the other settings, so I don't have to re-enter them each time.

On confirm, the settings handler looks up the DefaultLoggingOrganisationContactInformationUserControl inside the settings control. It then calls FindName("grid") on it, casts the result to a Grid, and uses that grid's DataContext as a DefaultUserInformationHandler to call GatherAndSaveUserInfoFromView. Every step uses null-conditional access. So when the name lookup finds nothing, the whole chain quietly does nothing instead of failing. The grid in that user control is probably named LoggingGrid now, not "grid", so the lookup returns null and the user information is never gathered or saved.

The smallest fix is to use the right element name. I'm keeping the existing lookup chain rather than rebuilding how the settings get at the handler, since the key figure save in the same block works the same way. I need to confirm the XAML really names the grid LoggingGrid and that its DataContext is the DefaultUserInformationHandler. A test should check that confirming the settings calls GatherAndSaveUserInfoFromView and persists the entered values. Because the silent null chain hides this kind of mismatch, it's worth checking the other FindName strings too.